Today the source index lists every folder and file under the source's paths, but not the source's common path itself. As a result, the destination root folder never gets an entry of its own. The index should start with that common path, whose target is the destination root, so the root is processed like any other folder.

Right now the indexing routine in IOLogic walks each path in sourceNode.Paths. It adds a numbered ProcessFolder or file entry for everything under those paths, relative to the common path `root`, starting the count from 1. Nothing in the list stands for `root` itself. Anything that acts per folder therefore skips the destination root folder. That probably includes creating the folder and whatever other per-folder work is done on it.

The fix is to add one ProcessFolder for `root` before the loop over the paths. It uses `root` as both of its path arguments and storage.GetDirectoryInformation, and takes index 1. Every other entry then shifts up by one, so anything that assumes item 1 is the first real path, or that checks the count, needs a look. The doc comment must now say the common path comes first. In verifyOnly mode the root entry is added as well. Tests should pin down that the first item is the root folder, numbered 1, and that the other items follow in order.